A drainage test that edits a foul line's label spells out its own script for drawing the line. Other tests probably share a common foul-line drawing sequence. This test should use that shared sequence, so a change to how foul lines are drawn only needs one update.

The test starts a PlayerRun with an inline script. It presses Toolbar.FoulLine, clicks at (300, 300) and then (700, 300) with half-second waits, and presses Return to finish the line. It then right-clicks the pipe's middle at (501, 306), types 150, closes the line properties, and drags the label down to y 342. I plan to replace only the drawing prefix with the shared FoulLineOf3 sequence that the file probably already defines. Return and its 0.3 wait stay inline, followed by the rest of the script unchanged.

First I need to check that FoulLineOf3 does not already end with Return. It must also draw the same pipe from 300 to 700 along y 300. Otherwise the comment's midpoint (501, 306) and the 12-unit overlay band would no longer match, and the click and drag would miss. The name hints at more than two points, so I need to read its definition before relying on it. The test's assertions on the label position and on editing should still pass with no changes.